The STRI forms still place their code-built Save button through the form-specific helper class `OLTSTRIFrmFunction`. That helper is moving to a shared location, the `NorsaVo.ZentaNex.BririDor` namespace. Every form needs to keep compiling and keep placing its Save button inside gbxWholeBox exactly as it does now.

Each of these forms creates its Save UltraButton in code, usually from a context-menu generator's GenerateSaveButton. It positions the button by calling `OLTSTRIFrmFunction.locateSaveButton(gbxWholeBox, button)` and then adds it to gbxWholeBox. In this file that happens right before the tab index is set just after txtRiGrossSalesTot. The positioning helper now lives as `OLTSTRIFunction` in the BririDor namespace, so the old class reference no longer resolves. The fix in each form is a `using NorsaVo.ZentaNex.BririDor;` directive plus the new class name at the same call site, with the same arguments.

I'd rather not leave a forwarding `OLTSTRIFrmFunction` wrapper in place, because that keeps two names for one helper. Every caller has to change in the same pass, including the form that recomputes the location after resizing gbxWholeBox, or the build breaks. I should check that the new helper returns the same point as the old one. A test should check that cmdSave sits at the same location inside gbxWholeBox as before.